Traffic injection breaks in a few ordinary situations. If a pack contains an aircraft whose category is neither airplane nor helicopter, the whole injection pass ends at that aircraft. Every aircraft after it, in later sectors too, is never injected, and the rest of that tick's work is skipped. A helicopter parked at an airport that nothing has reported yet also fails, because its airport is not yet managed. Unknown categories should skip only that one aircraft. A parked helicopter's departure airport should become managed. Managed airports should get their weather from the simulator's report, and a report someone else asked for should be left alone.

In the injection loop over sector crossings, an aircraft whose category maps to neither an airplane nor a helicopter leaves `aiaircraft` null, and the code then does `return`. The comment there says so plainly: later sectors, the MSFS cleanup and the status checks are all skipped for that tick. A pack can contain any number of such aircraft. One glider early in the schedule is enough to stop everything behind it from ever being injected. The fix is to `continue` so that only that crossing is skipped. Moving the check earlier or filtering categories when the pack loads would touch more code and would hide the fact that such entries exist.

To pin this down I want the shared pack in `injectPack` to carry one such aircraft: D-GLID, with a category value that no manager injects, cast as `(AircraftCategory)2`. It flies Frankfurt–Stuttgart from 360 to 460, the same slot as D-AIAB and D-HELI, and it is created first so its crossing comes before theirs. The existing tests built on `injectPack` already assert that the airliners and the helicopter get their simulator objects. With the glider in front, those assertions only hold if the pass goes on past it. I also update the summary comment so the scenario reads correctly.

The helicopter spawn path has a different problem. It calls `ManagedAirports.Where(...).Single()` on the departure airport, and `Single()` throws unless that airport is in the list exactly once. The airplane path registers the departure airport as managed first. The helicopter path does not, so a helicopter parked somewhere the simulator has not reported yet throws. I make the helicopter path call `AddManagedAirportInternally` with the departure ID before the lookup, the same way the airplane path does. I probably need to confirm that this call does not add a duplicate when the airport is already managed, or `Single()` would fail the other way. The new test builds a pack with only D-HELJ. Its outbound leg EDDF→EDDS runs 600–700, and its previous leg EDDS→EDDF runs 800–900, so across the rotation it is standing at Frankfurt. The test runs `InjectTraffic` and one pass, then asserts EDDF appears exactly once in `ManagedAirports`.

Once airports can be managed without the simulator or the database backing them, other code has to cope with that. The active-airport check measures distance to `DBEntry.Location`, so it needs a null guard, and an airport missing from AirportDB simply never becomes active. One ground-operations test adds a reported airport that AirportDB lacks, and looks EDDF up by ID instead of assuming it is the only managed airport. An airport with no vehicle stands should count as having all its vehicles added.

For weather, I want a test showing that a managed airport takes its status from the simulator's METAR. The test adds EDDF to `ManagedAirports` and gives the simulator a fog report with 300 m visibility. It then constructs a `WeatherManager`, advances one second, and receives the message. It expects `CAT_II` on the airport. It then sends a `REQUEST_WEATHERUPDATE` observation request for EDDF from outside and receives the reply. That part has no assertion; it only has to go through without the manager mishandling a reply it did not ask for.

Edge cases to keep in mind: an unknown category in the middle of a sector, with more crossings after it, and an airport that is already managed when the helicopter spawns.